In separate plane/height adjustment, a point fixed in plane but free in height never receives its adjusted height. Its approximate height stays in the results instead. Such points should take the adjusted height, and only points fixed in both plane and height should keep their results unchanged.

After the separate height adjustment, the loop over package.AdjResults copies each point's height result from ze.ZResult. It skips any point whose approximate value has IsControlPoint set. That flag only says the point is fixed in plane. So a point fixed in plane but free in height, where IsVerControlPoint is false, is skipped too, and it keeps its approximate Z. The comment states the intent plainly: plane control points are left alone. That intent is wrong when the height is actually unknown.

I'll narrow the skip to points that are both IsControlPoint and IsVerControlPoint, and update the comment to match. A point fixed only in height, not in plane, still reaches the copy. That matches the code today, since such points were never skipped. The copy stays guarded by zResult != null, so points with no height result are left as they are.

The test should use FreeStation with NezCombAdj false. It should make C free in height, offset its approximate Z by 5 mm, and assert that the adjusted Z for C comes back to 2 within four decimals.